In this method, the two database command objects for the "orcl_okitlhr" browser server and the target server named by strSQL[0] are never released. This holds on early error returns and on normal exit, so each call can leave server connections or resources held. They should be released on every path out of the method.

The method gets wBROWER and wTARGET from SysKobo.DBService.dbsvex.SetDataServer and checks each with dbsvex.IsServiceError. On failure it shows the error through errinfo.MsgShow and returns. Nothing disposes either object, on those returns or at the normal end of the method. The early returns are the worst case: if wTARGET fails, wBROWER has already been acquired and is simply dropped.

The lightest fix is to mark both declarations as using declarations, so each is disposed at the end of the enclosing scope on every exit path. Wrapping the rest of the body in try/finally or nested using blocks would add indentation and change nothing more. The same pattern applies to the websqlcmd wSrv locals elsewhere.

This relies on the returned type implementing IDisposable and on the project's language version allowing using declarations, so both need confirming. I also need to check that neither object is stored or returned past the method's scope, since it would be disposed while still in use. A test should confirm that disposal happens after an early error return as well as after a normal run.